The option checks for the corporate benefits grids are written as separate `if` statements, so a match on one option still goes on to test the `brCorporateB2519` option. Only one option can ever apply, and the code should say so, so that column setup for an option runs on its own branch and stops cleanly.

Right now the block for an earlier option ends with a call to `generateCol.Generate(...)` on `grConScrip`. The next check, `tcOption.Equals("brCorporateB2519")`, then starts a fresh `if`. So after the earlier branch runs, `tcOption` is still tested against the B2519 string. Because `tcOption` holds a single value, the two options probably never both match. Still, the separate `if` makes them read as independent, and it costs a needless string comparison. It also leaves room for the B2519 branch to overwrite `FieldHeader` and `FieldName` if the values ever overlap or a later edit changes the first condition.

Changing the second test to `else if` makes the branches mutually exclusive and matches what the code means. I am not moving these into a switch because that would mean reshaping more of the method than this needs. I still need to look at any further option checks below and decide whether they should also join the chain. A test should check that selecting the earlier option still builds its grid columns unchanged, and that `brCorporateB2519` still gets its header and field lists.